Adding a sheet with an index is documented as putting the new sheet after that index, but it actually lands at the index, one place too early. Sheet order then comes out wrong in saved workbooks. New sheets should go in directly after the given sheet.

In ExcelDocument.AddSheetToDocument, the parameter is named sheetIndexWhereNewSheetWillBeInsertedAfter. The value is passed unchanged to _theWrapper.AddSheetToDocument, and the wrapper inserts the new sheet at the index it is given. So asking for "after 0" puts the sheet at position 0, ahead of the sheet the caller named. I will correct this in ExcelDocument by passing the index plus one. The name and meaning of the public parameter stay the same. I won't change the wrapper, since "insert at index" is a reasonable contract there and other callers probably rely on it. A comment will record that assumption. The surrounding logic, which saves the active sheet name and makes the new sheet active when asked, should not need to change.

The test should pin down both order and activity. Starting from the default sheet, I append B as active. Then I insert C after index 0 without activating it; B must stay active. Then I insert D after index 2 as active, and its active index must be 3. After saving, the worksheet order must be Sheet1, C, B, D. That covers an insert in the middle and an insert after the last sheet.